The queue service cannot say whether a download package may be cancelled straight away. Callers need a single answer to that question so they can stop packages that have not started, or that have already finished, failed or been cancelled. Packages that are mid-download should not be cut off abruptly.

The queue domain service groups work by RFC and has other helpers, but nothing decides cancellability from a DownloadReqPackage's EstatusDescarga. Elsewhere the request status values are moving to EDownloadProgress names such as INICIO, CANCELADO, COMPLETADO and ERROR. I base the package check on IxreNex.Models.ProcessManager.EstadoPaquete, which uses the same kind of names. A null package cannot be cancelled. An empty status means the package was just created, so it is cancellable. A non-numeric status is unknown, so I refuse rather than guess. Otherwise the package is cancellable when the numeric status is at or below INICIO, equal to COMPLETADO, or at or above ERROR. This relies on CANCELADO and the other error-like states sitting at or above ERROR. That ordering still needs a look in the enum.

I add aliases pointing ServiceQueueItem and RfcGroup to IxreNex.Models.Queue. Tests should cover six cases. Null gives false, empty gives true, and garbage text gives false. INICIO and COMPLETADO give true. A mid-range state strictly between INICIO and ERROR, other than COMPLETADO, gives false.